The time label's handler for the game timer event is named after the controller and takes a parameter called "score", although it receives elapsed seconds from HODLGameTimer. This misleads anyone reading or debugging the timer display. Names should match what is actually happening, with no change in behaviour.

HODLTime grabs its TextMeshProUGUI label and subscribes to HODLGameTimer.OnTimeChanged with a method called HODLController_OnTimeChanged. That method takes an int named score and formats it as minutes and zero-padded seconds. The names look copied from a score-label handler: the event really comes from HODLGameTimer, and the value is a time. Nothing is broken at runtime, but a reader could easily assume the score is being shown here.

I'll rename the handler to HODLGameTimer_OnTimeChanged, following the Source_Event pattern, and rename the parameter to time. Then I'll update the unsubscribe-then-subscribe pair at setup and the unsubscribe in OnDestroy. All three have to use the new name, otherwise the class no longer compiles. The handler is private, so nothing outside this class should reference it, though I'll still check sibling scripts for the same mislabeling. Behaviour stays the same: same division by 60, same modulo, same format string. A test could fire OnTimeChanged with a value like 125 and check that the label reads "2:05". It could also confirm the handler is detached after the object is destroyed.